The wrist menu has a Measure entry, but a measurement does not show up as something usable in the space: there is no line between its two ends and no readout of the distance, so users cannot actually measure anything with it. Pressing Measure should place two ends half a metre apart, joined by a line whose label gives the length in centimetres (or inches, as the user's settings say), and the label should update as either end is dragged.

The end-to-end test for the wrist menu tools currently opens a saved space, draws a stroke with the pen, checks that the eraser takes it away, goes back, and then checks that the web browser page takes typing. Measurement is not covered. Probably that is because a measurement end's viewer only holds a highlight link and has no content: it never finds the other end, so nothing shows a distance. For this to work, an end has to be able to name its partner by a viewer id that stays stable. So the spawner should keep the id that the asker gave a viewer, as long as no other viewer already has it. The setup should also recover that id from the measurement file id prefix, and the content type should map to the handle viewer. The handle then draws the line, puts the label at the midpoint, and recomputes the length every frame.

I'll extend this same test instead of writing a separate one, because the menu flow (Drawing, Back, then Main) is already set up there. I'll rename the test to say what it now covers. After going Back from Drawing, I press Measure and wait until an active UI line under /Measurement/Label reads "50.0 cm". That pins both the default half-metre spacing and the centimetre formatting.

Next I drag one end by 0 0.5 0. I build the drag path from the label's line, cutting it at "/Measurement viewer/" and then indexing [2]. I expect that picks an end, but how the index resolves still needs a check against ScenePlayer's path syntax. After the drag the label should read "70.7 cm", which is the diagonal of half a metre across and half a metre up. That value only holds with no axis lock: a horizontal lock would give 50.0. It also assumes the label is recomputed as the end moves. If the user's settings were in inches, the assertions would fail, so the test relies on the default unit.